When the detector's folders are emptied after an image's labels appear but before they are uploaded, the workflow goes ahead anyway and tries to upload results that no longer exist. The image is never detected again. Instead, missing labels at upload time should send the image back to the detector, and the wait should continue until labels exist, so that every image eventually gets uploaded.

Right now Build chains two steps. The first one returns Next when img.Exit is set or when LabelsFile(img) exists. Otherwise it copies the image into InputDir if it isn't already there, then sleeps for 2 seconds and retries. The second step calls UploadResults unless Exit is set. The trouble is the gap between the two steps. Once the first step sees the labels and moves on, nothing checks them again. If the folders are emptied in that window, the second step uploads against a missing labels file, and the workflow can't return to the detection step. I could add a guard or a loop back inside the second step, but the simplest fix is to merge everything into one StartWith step. That step checks the labels and uploads in the same pass. If the labels are missing, it re-copies the input when needed and sleeps. Then "labels gone" always leads back to detection on the next poll.

Exit still ends the step with Next and no upload. The input copy keeps its existence check, so a file the detector still holds isn't copied over again. A small window remains between File.Exists and UploadResults reading the file. That probably needs a look inside UploadResults. A test should empty the labels before the upload and assert that the image gets copied to InputDir again and that nothing is uploaded until new labels appear.